The shared test base can run commands against the game, but tests have no way to check what the game prints to the console. Ad prompts, store failures, opened links and feedback mail show up only as console output, so that behaviour goes untested. Tests need to run commands and then inspect the printed text.

The base class `GameTest` has `Do`, which runs each command through `Commands.Run`, and `Obj`, which looks up scene objects. Neither sees console output. A lot of main-menu behaviour leaves no state behind: the Escape exit ad, canceled purchase messages, the OpenURL calls and the feedback mail. That output is probably written with `Console.WriteLine`. I'll add a companion to `Do` that runs the same commands while `Console.Out` is redirected into a `StringWriter`, and returns the captured text. Reusing `Do` keeps one code path for running commands. Capturing per call is better than one global capture, because each assertion then sees only the output of its own commands. A test can then check that pressing Escape a second time prints no exit ad.

The original writer must be restored in a `finally`. If a command throws, later tests would otherwise keep writing into a discarded buffer and the test runner would lose its output. This needs `System.IO`. The capture also holds only what goes through `Console.Out`. Anything logged another way still needs a look.